In the setup code of the UrinarySystem component, the local variables that hold the animation-event helpers for the main and front armatures are named `at` and `atf`. These names say nothing about what they hold, which makes the wiring hard to read. They should get descriptive names, and behaviour must stay exactly the same.

The initialization finds the child named "Armature" and takes its `Armature` component. It then gets the `AnimationEventUtil` from that armature and from `armatureFront`, and subscribes `OnAnimationEnd` to each helper's `onAnimationEnd` event. The cryptic locals `at` and `atf` make a reader guess that they are event helpers for the main and front armatures. That guess matters, because both helpers feed the same handler. I'm renaming them to `armatureEvents` and `frontEvents`, which state what each one is. I could inline the calls and drop the locals, but named locals keep each subscription readable and leave room for later unsubscription.

This is a rename of two method-scoped locals. No other code can refer to them, so nothing else needs to change. The subscriptions, their order, and the null assumptions stay the same. The code still expects both armatures to carry an `AnimationEventUtil`. No new test is needed. Any existing check that `OnAnimationEnd` fires for both armatures should still pass unchanged.